The connector classes still report caught failures through the old ExceptionManager.Publish in DormeVik.Utility.ExceptionManagement. Their failures should go through the newer exception reporting in DormeVik.Exceptions, so connector errors reach the same place as everything else. Callers should still get false and the stored last error.

In this connector, two catch blocks each catch Exception, pass it to ExceptionManager.Publish, store it in m_last and return false. The comment says callers must check that false return. That contract has to stay as it is. Only the reporting call changes, to ExceptionManager.ReportException from DormeVik.Exceptions. The same swap is needed in every connector's catch blocks. Some connectors call the old manager by its full name, so there I write out the new full name instead of adding a using.

Here I add using DormeVik.Exceptions and keep the call unqualified. The DormeVik.DataSource and DormeVik.Model.Data usings probably serve nothing in this file, so I drop them, but the build has to confirm that. The old DormeVik.Utility.ExceptionManagement using stays, because other members may still need it. If both namespaces define a type called ExceptionManager, the unqualified name becomes ambiguous, so I need to check that it resolves cleanly. A test should force a connector failure and check three things: the method returns false, the last error holds that exception, and the exception reaches the new reporter.